Several CrewList, Propose, Personal and Service view models in the crew module have piled up using directives that nothing references. Some of these name namespaces that may no longer exist or resolve. The enumerations they still need are brought in as if EvraTo.Framework.Crew.ViewModel.Data.Enumerations were a namespace. These files need tidy imports that compile and keep working.

This CrewList file imports a long list of namespaces it never uses: Shared.Constants, the ShipSure DAL Dtos, Common.Command, Helper, Interface.DataServices, the View.Controls and View.Dialog namespaces, and ViewModel.Dialog. It also has a plain using for EvraTo.Framework.Crew.ViewModel.Data.Enumerations. That using only resolves while Enumerations is a namespace. If Enumerations is a class holding nested enum types, which is probably the intent, the directive has to become a using static so the nested enums can still be named without qualification. The same change is needed in the other crew view models. One of them uses the relative form Framework.Crew.ViewModel.Data.Enumerations inside its namespace block, so the static form must keep that relative path. The Service file imports the Common.ViewModel.Data.Enumerations variant instead, and it needs the same treatment.

I drop only directives that no code refers to, and I keep the rest, such as Shared.Enumerations and Common.Extensions. I fix the imports rather than fully qualifying every enum reference, which keeps the call sites untouched. The check is that every touched project builds, with no ambiguous names between the static import and Shared.Enumerations.